On the preferences page, the cascading tolerance grid's Threshold and Level columns are too narrow. Threshold values, and probably the unit shown with them, get cut off, and so do longer level names. This is most visible in the desktop host's Options dialog, which now shows the application's map with real layers loaded. Both columns should be wide enough to read their full contents without resizing.

The grid is bound to the "CascadingTolerance" DataTable through a DataGridTableStyle that has no row headers. It has two visible column styles. Level is read-only at a width of 160, and m_thresholdColumn is a field at a width of 120, probably kept as a field so other code can change its header, for example to add the current esriUnits. At 120, a threshold with decimals plus a units label gets clipped. Level names taken from real layers, which the host now loads from shapefile arguments into the focus map, are longer than placeholder names and also get truncated at 160.

The simplest fix is to widen the fixed widths: Threshold goes to 200 and Level to 170. That totals 370, which fits within the host dialog's 480-pixel client width with room for margins and a scrollbar. I considered sizing the columns from their contents, but DataGrid has no built-in autosize for column styles, so fixed widths are simpler. I should check the page's other layout in a docked fill, and confirm by eye in the host that no horizontal scrollbar appears for typical data.